In the town manager, the honor balance is stored under the name `GoldAmount` and the gem balance under `Tier`. As a result, the spend checks read as if a "demon_power" purchase is paid in gold and a "diamond" purchase is compared against a tier level. The same misleading names show up in the resource panel and in the save and load code.

I want the honor and gem balances, and the stored value that `SetTownScore` and `UpdatePreviousCoinCount` compare against, to have names that say what they hold. Game behaviour and the save format must stay exactly as they are. The goal is that nobody misreads, or wrongly "fixes", a currency check again.

In the purchase paths of `TownMng`, the "demon_power" branches test `GoldAmount >= costAmount` (or `费用`) and then call `AddHonor` with the negated cost. The "diamond" branches test `Tier >= costAmount` and then call `AddGem`. `GainGem` adds to `Tier` and clamps it at 0. So the names say gold and tier, but the values are honor and gems. A reader checking whether a gem purchase is gated correctly sees a comparison against `Tier` and reasonably suspects a bug. The same applies to `previousCoinCount`, which is set through `SetTownScore` and `UpdatePreviousCoinCount` and fires `townLoadedHandlers` when it changes.

I'm doing a straight rename: `GoldAmount` becomes `HonorCount`, `Tier` becomes `GemCount`, and `previousCoinCount` becomes `honorCount`. I considered adding alias properties that forward to the old members, but that leaves two names for one value, and new code would keep using the wrong one. Every comparison keeps its operator, with `>=` or `<` for affordability and `< 0` for the clamp. The category strings, debug log text and toast keys stay untouched, so only identifiers move.

`TownMng` is a partial class, so every part of it needs the same edit. That covers `AddHonor`, `AddHonorWithTarget`, `AddHonor2`, `AddGem`, `AddGem2`, the init code that zeroes both balances, and the several pay/consume helpers. Outside the class, `PnResource.RefreshDisplay` and `SaveManager` read and restore these values. The save data fields `honor` and `gem` keep their names, so existing saves should still load.

A few points still need a look before I finish:
- Any other caller of the old names; the compiler will flag them.
- Whether the old members were Unity-serialized. If so, inspector or prefab values could be dropped unless that is handled.
- Whether `honorCount` and `HonorCount` end up as two unrelated members whose names differ only by case, which would just trade one confusion for another.

Tests should show that behaviour is unchanged:
- Spending honor or gems with a balance exactly equal to the cost succeeds and deducts it.
- A balance one below the cost fails and shows the toast.
- Gaining a negative amount clamps at zero.
- A save/load round trip keeps honor and gem intact.
- The resource panel shows the same numbers as before.